Across the client scripts, many files still import namespaces they no longer use, such as leftover TNT, Chimera, Scout and unused PELVAVIO namespaces. These imports clutter the files, raise IDE warnings and keep dependencies looking alive when they aren't. The imports should be cleaned up without changing behaviour.

This file's header pulls in TNT, PELVAVIO.Shared.vLatest.DataObjects and PELVAVIO.Shared.vLatest.Services. Nothing in the body appears to resolve a type through those three namespaces, so they are probably dead imports left over from earlier code paths. The same pattern shows up across many other scripts: old TNTClient, Chimera.Library and Scout namespaces, plus PELVAVIO sub-namespaces. I'm doing one cleanup pass and only removing imports. Adding aliases or rewriting usages would turn a no-op change into a real one.

The risk is with extension methods and types that sit in more than one namespace. If one of these namespaces supplies an extension method or an ambiguous type name, dropping it either breaks the build or quietly changes which overload gets bound. So the check is a clean compile of the whole project and of every asmdef that touches these scripts. There is no behaviour to test beyond that the build succeeds with no new warnings.